The GameArea partial class, and UIGameHead with it, carries leftover local variables that do nothing. Some only copy another value and are used once. Others are assigned and never read, and one of them holds an unused chocolate count. They make the virus-spread and chocolate-growth code harder to read, and they trigger unused-variable warnings. The cleanup should remove this clutter and leave the game's behaviour exactly as it is.

The virus neighbour scan copies `dirLoop % 4` into `dirLooped` just to cast it to `TDirection` once. The chocolate growth routine stores the result of `PlayingStageData.CalcChocoCount ()` in `totalChocoCount`, and the nearby comment already says that result is never used. Its outer loop copies `xloop` into `x` and then uses only `x`. I want to inline the modulo and cast, and run the loop directly over `x`. I also want to keep the `CalcChocoCount` call but drop the assignment, because the call might update state on `PlayingStageData` and I haven't checked. Removing the call altogether would be the tidier option, but it risks changing behaviour, so the call stays.

The same cleanup applies in the sibling files. There is an unused `key` and an unused `block` alias in the grid-processing code. There is a `foreach` alias to rename, and an unused `IsStageFinish()` result. I should look at whether `IsStageFinish` has side effects before removing that call. In UIGameHead, `tmpCollectIndex` copies `collectIndex` and is captured by a lambda. Replacing it is only safe if `collectIndex` is not reassigned later in that method, so I need to check that before inlining. Nothing functional should change. The existing virus-spread, chocolate-growth and collect-finished animation behaviour is what a test or play-through should confirm, along with a build that no longer warns about these locals.